Two player-facing flows have no end-to-end coverage against the fake game server. The first is finishing a race with kills and then entering a name: names that are too short should be refused, a valid name should post the name and the right total score, and the menu should move on to track selection. The second is buying the smallest coin pack: the coins should be credited and the purchase should reach the server. Both touch saved state and network posts, so regressions there would go unnoticed. Tests that pin these outcomes down are wanted.

The existing server tests already give me most of what I need. `FirstRun` and `Game` start the example process against the `GameServer` port. `Saved` reads GV_I values from the data folder. `CopyWithCoins` clones a data folder with a chosen coin count. `Block` finds a container on the rendered screen, and `server.State` exposes what the server received. So the name-entry flow can be driven the way the other tests drive the game.

The awkward part of the race test is the race end. After tapping through the menu and letting 40 seconds pass, container2 is on screen and GV_I[49] holds the kills. The return button, button3, is not on the example's screen, so I cannot tap it. What that button saves is the same data with GV_I[44] set to 1. I can reproduce that by restarting the game on a copy of the data folder with that one value changed. I will add a small helper built on `CopyWithCoins`, passing the current coin value so nothing else moves. It edits the first `@`-separated section of the XML_DB `Data` attribute and saves the file again. Going through the existing copy helper is better than writing another copy routine, and it keeps the XML edit in one place.

Before the copy, I compute the expected total as GV_I[18] plus GV_I[49], because that is what the posted score should be. After the restart, container19 (the name entry) must appear. Typing "ab" and tapping button41 must leave container19 on screen and post no "Name" to the server. That covers the short-name edge case. Typing "Maverick" must post the name and the total. GV_I[25] must then read "1", which I take to mean the done flag keyed on the server's UID is kept. Container19 must be gone and container11, the track menu, shown.

The coin-pack test cannot run in a child process, because the store's test switch on `SmartIAP` is static. So the game runs here. I wire `UnityEngine.Host` to `Scenes.Build`, `Tracks.LoadPrefab` and `Scenes.Names()`, load level 0, and step frames until level 1 is loaded. If `GAME_DATA_DIR` is unset, I point it at a fresh temp directory. I also set `http_proxy` to the test server so the post reaches it. XML_DB loads once per process and is shared with XmlDbTests, so I read the coin count just before the purchase and assert a difference. An absolute value would not work here.

For taps in-process I need a helper. It finds the named widget in `Scenes.Screens`. If the widget is interactive, it fires `_ClickDown`, `_ClickUp` and `_Click` the way a real tap does, then runs a few frames. If no screen has the widget, it fails loudly. I then navigate image43, button61, button87, button4 and button34, and tap button39, the smallest pack (S[124], I[5] coins).

The post is answered in real time, so a fixed frame count would be flaky. I loop frames until the server state contains S[124] and the coins have changed, capped at 20 seconds by a `Stopwatch`, then run a few more frames. The assertions are three: coins rose by exactly I[5], the server holds the pack id, and it holds an order id starting with "GPA.". A `finally` block turns the test switch back off and clears `http_proxy`, so other tests in the process are not affected.